Loading saved data from PlayerPrefs reads back whatever types the stored bytes name. The game should only read its own save types, plus lists of those or of primitives and strings. Anything else should fail loading with a SerializationException instead of being built.

Right now PlayerPrefsSerializer keeps one static BinaryFormatter with no binder. Load therefore resolves every type name found in the stream, even a stray Dictionary written under the same key. The cleanest fix is to give that formatter a SerializationBinder when it is created. BindToType looks the type up from its name and assembly, and throws a SerializationException when the type is null or not allowed. A type is allowed if it is primitive, a string, or defined in the same assembly as PlayerPrefsSerializer. For a List<>, I check its element type instead. Putting this on the shared formatter means Save and Load need no changes. I need System.Collections.Generic and System.Runtime.Serialization for this.

For the test, I extend the existing DataSave round-trip test and rename it. It should still check that DataSave and its nested lists load correctly. Then it saves a Dictionary<string,int> under the same key and asserts that Load throws a SerializationException.